The Form1 tests that need a running form repeat the same setup and teardown. Each of them gets a started form, wraps its assertions in Try/Finally, and closes the form at the end. That means three copies of identical boilerplate, and the actual checks are pushed inside it. A new test can easily forget to close the window, which would leave the SSDP announcer and HTTP listener running into the next test. I want these tests to state only what they check, and every started form must still be closed whether the assertions pass or fail.

Right now StartAnnouncesDeviceAndItsDescription, PresentationPageRedirectsToSite and StopWithdrawsDeviceAndStartAnnouncesAgain all open the same way. Each calls Started() to get a Form1 that has already been started, then opens a Try block, runs its assertions, and calls form.Close() in the Finally. Only the body inside the Try differs between them. The lifecycle handling is copied three times, and a fourth test would probably copy it again.

That repetition is more than untidy. Closing the form is what stops the device from answering M-SEARCH on loopback and stops it serving the description. If one test left a form open, a later test's Search() could pick up a stale LOCATION, or StopWithdraws could hear announcements it didn't cause. The cleanup has to happen, and it should happen in one place so it can't be left out.

I'll add a private shared helper next to Started() that takes an Action(Of Form1). It gets the started form, runs the action inside Try, and closes the form in Finally. Each test then becomes a single call to the helper with a lambda holding its existing assertions, unchanged. I considered an IDisposable wrapper used with a Using block, but that needs a new type just to call Close. I also considered xUnit fixtures or constructor/Dispose on the test class. That doesn't fit, because not every test in the class necessarily wants a started form, and a shared fixture would make tests depend on each other. A helper taking a lambda keeps each test independent and mirrors the existing Started() style.

Moving code into lambdas has a few edge cases. StopWithdraws uses AddressOf Button(form, "btnStop").PerformClick and also Sub() ClickStart(form), so both now capture the lambda parameter form instead of a local. That should behave the same. Assert.Throws(Of WebException)(Function() Fetch(location)) becomes a lambda nested inside another lambda, and VB accepts that. If an assertion fails, the exception propagates out of check and through the Finally. The form still closes and xUnit still reports the original failure. If Started() itself throws, there is no form to close, just as before, because Started() sits outside the Try in both versions.

Nothing outside this test class should need to change. Started(), Search(), Fetch(), Heard(), Button() and ClickStart() stay as they are. I should check whether any other test in the class also uses the Started/Try/Close pattern and convert it too if so. A test that deliberately manages the form differently should stay as it is.

This is a refactor, so the assertions are the pinning tests. The three tests should pass exactly as they did before. It's worth confirming that running them together in any order still works, because that proves each form is closed before the next one binds its listeners. Temporarily breaking one assertion and checking that the following tests still pass would show the Finally cleanup still runs on failure.